The StarBurnX interop definitions for audio burning are scattered. The IAudioTracks interface and four of the IAudioBurnerEvents handler delegates (OnCloseSessionEnd, OnProgress, OnTestWriteDisabled and OnTrackWriteBegin) sit in a general file next to unrelated interfaces such as IDataFiles. Their siblings, meanwhile, live in the files dedicated to audio. Anyone looking for the audio-related COM types has to hunt through several files. These declarations should be grouped with the rest of the audio definitions, with no change to the public API or COM behaviour.

This file currently holds a mix of interop declarations. It has an interface whose only visible member is Remove(), then four IAudioBurnerEvents delegates, the IDataFiles interface, and then the IAudioTracks interface. IAudioTracks carries its GUID 8D92496E-27D0-40DD-B73F-70179C92565B, the dual/dispatchable TypeLib flags, and the DispId(-4) enumerator with the EnumeratorToEnumVariantMarshaler. The audio burner interface that exposes the IAudioTracks Tracks property lives in another file. The OnCloseSessionBegin delegate sits in a separate events file. That split is the only problem. Nothing functional is wrong, but the grouping is inconsistent.

I'll move the declarations verbatim. IAudioTracks goes right after the interface that returns it, and the four delegates go after IAudioBurnerEvents_OnCloseSessionBeginEventHandler. Because everything stays in the MisaFen.StarBurnX namespace, callers resolve the same types. The attributes, GUIDs, DispIds and marshaling must be copied exactly. Any drift, such as the CustomMarshaler type string or the [In, Out] ref bool on OnTestWriteDisabled, would silently break COM binding or event sinks. I also have to make sure none of these types ends up defined twice, or the build fails. Once the moves are done, this file should keep only IDataFiles and the unrelated interfaces above it, with the namespace brace closing cleanly. A reflection test comparing GUIDs, DispIds and delegate signatures before and after would confirm nothing moved semantically.